In the data-access classes, when loading a data reader into a DataTable fails partway, the method returns null through its catch block but leaves the reader open, so its connection is not released. The reader should be closed whether or not the load succeeds. Callers should still get null with the error in Result on failure. This prevents leaked readers and connections after errors.

In this file each select method checks the reader, creates a new DataTable, calls Load on datos, and only then calls datos.Close() before setting Result to a new FluxResult. If Load throws, for example because the connection drops or a column conversion fails mid-read, control jumps to the outer catch, which returns null, and Close is never reached. The comment above the first occurrence even says this outright. The same pattern appears in all four methods here. Other data-access classes have the same pattern, and a few methods there skip Close entirely.

I want Close to run on both paths while keeping the existing error handling, so I wrap only the Load call in a try/finally with Close in the finally. The exception still reaches the outer catch, so the caller still gets null with the error recorded in Result. A using block would also work, but it would restructure more code. The try/finally keeps each edit small and the same across all methods. Result is still set only after a complete load. The comment in the first method needs updating to match. A test should make Load throw from a fake reader and check that the reader ends up closed, that the method returns null, and that the success path still returns the table and closes the reader.